When the CPR device status callback receives no status object, the status handling on the Pro page throws a null reference error and lands in the exception handler. The same happens on the kiosk public mode page and in the other status handler. A missing status should not abort the handler with an exception; it should be treated like any unrecognised version.

Right now the Pro page handler calls s.UdapteStatus(data), then switches on data.Version.ToString() and later writes a trace line that reads Mode, Version, CPRCount and the three mode flags straight off data. If data is null, the switch dereference throws. The surrounding catch picks it up, so the version handling and the trace line are skipped and the error is reported instead. The kiosk page switches on data.Version with the same problem, and the other status handler's trace line does too.

I'll use null-conditional access rather than an early return. That keeps the existing flow, so a null status reaches the switch as a null value, matches neither "17" nor "32", and falls into the branch that only resets the panel. That is the intended behaviour for unknown versions. The interpolated trace just prints empty fields. On the kiosk page data?.Version probably becomes nullable, and the integer cases should still compile against it. Whether UdapteStatus tolerates null still needs a look. A test should pass a null status and check that no exception reaches the catch and that the panel reset path runs.